A mouse that joins the host over more than one HID leg (for example the Aress P1, a wired cable plus a wireless receiver) does not show one working card. Each leg reports its own client name, so the legs can fall onto separate cards, and the battery is read from the card's own vendor and product ids, which may be a leg with no battery. The level then stays blank or wrong. Each catalogue device should appear as one card under its catalogue name, with its battery read from the leg that reports one.

Today the card list groups host devices by `dm.ClientName.ToUpper()`, plus the device key unless the catalogue entry sets `MergeTransports`. The other places that match a host device to a card use the client name too: the check that marks dropped cards inactive, the connect lookup that compares `x.Name` with `deviceModel.ClientName.ToUpper()`, and `DeriveHidTransports`. The card itself takes its name from the catalogue entry. So when a wired leg and a receiver leg of one product report different client names, they form different groups, and neither one lines up with the card's name.

The battery has a similar gap. `RefreshBatteryAsync` is started with the group's `vendorId` and `productId`. The periodic poll, the `_knownNoBattery` skip and the card lookup for an incoming battery reading all use `card.VendorId` and `card.ProductId`. Those ids name whichever leg `ApplyDeviceIdentity` chose for routing. For a merged card that can be the wired leg, and the catalogue may flag that leg as `BatteryUnsupported`, while the receiver is the leg that actually reports a level.

I'll add one helper, `CardName`, that gives the name a card takes for a leg: the entry's `DeviceName` when it is set, else the entry's `Name`, and the raw client name only when there is no catalogue entry. Every matching site then goes through it, including the grouping key, so all legs of one catalogue device fall into one group. This is better than normalising the client names, because the catalogue is already the source of the card's name. The lookups stay case-insensitive, and the group key keeps its `ToUpper()`.

For the battery I'll keep the routing identity as it is and add a separate battery identity: `BatteryVendorId` and `BatteryProductId` on the card. Overloading `VendorId` and `ProductId` would break settings routing and the persisted card identity. While walking the group I'll record the ids of a leg whose entry is not `BatteryUnsupported`; if more than one qualifies, the last one seen wins. Then `ApplyBatteryLeg` sets `SupportsBattery` when such a leg exists (it never clears it) and points the battery ids at that leg, or falls back to the card's own ids. Both the existing-card and the new-card paths call it before `ShouldPollHidBattery`, and the refresh then uses the battery ids.

Downstream, the reading-to-card match, the `_knownNoBattery` skip and the periodic `GetBatteryLevelAsync` call all switch to the battery ids. The exact-key rule is unchanged, so two units of one model with different keys still keep separate levels. The miss-counting identity in the periodic loop still uses the card's routing ids, which is fine because it only needs to be stable per card. Battery ids start at zero, so I still need to check whether cards restored from storage get them set before the periodic poll runs. Otherwise they would query ids 0 and 0. Separately, a card with no reading should draw no glyph rather than a normal battery, so a null level now maps to a new `BatteryState.None` instead of `Normal`.

Tests should cover these cases:
- A wired leg and a receiver leg with different client names but one catalogue entry that merges transports produce one card under the catalogue name.
- When the wired leg is `BatteryUnsupported`, the card polls and accepts readings on the receiver's ids while its routing ids are unchanged.
- A card with no battery leg falls back to its own ids.
- The inactive-card check no longer drops a card whose only live leg has a different client name.
- A null level gives `BatteryState.None`.